When tags are exported to the PLC programming software, there is no common way to say which data type a value of a given bit length should take. The wanted result is a consistent type name for any bit length, so that exported tags use the right type.

This utility class so far only converts a version string to a number. The tag export code has no shared place to turn a bit length into the data type name the programming software expects. I want an extension method on int that picks the smallest elementary type that fits: BOOL for one bit or less, then BYTE, WORD, DWORD and LWORD at the 8, 16, 32 and 64 bit limits. Anything longer becomes an array of words, sized by rounding up to whole 16-bit words. Each comparison uses <=, so the exact boundaries (8, 16, 32, 64) must map to the smaller type.

Zero and negative lengths fall into BOOL. I accept that for now rather than throw. The export code that builds type names itself probably needs to switch to this helper. A test should check 1, 2, 8, 9, 16, 17, 32, 33, 64 and 65. It should also check that 65 gives an array of 5 words and 80 gives an array of 5 words.